Systems that need inventory lookups inside their jobs have no single shared way to get them. Call sites are split between `Inventory.PrepareLookupData(this)`, `Inventory.CreateLookupData(this)` and `Inventory.LookupData.Create(this, true)`, and some of these probably don't resolve. There should be one entry point on `Inventory.LookupData` that builds everything from the calling system, with an optional read-only mode.

The `LookupData` struct has several fields. `slots` and `filterIds` are buffer lookups, and `ingredientGroups` is a read-only `NativeHashMap<Guid, Guid>`. Callers currently reach for helpers that either go by different names or probably don't exist any more, so each call site fills the struct differently. `WorkerCancelBanish` already calls `LookupData.Create(this, true)`. The simplest fix is to give it that factory as a static method on the struct, taking a `ComponentSystemBase`. That keeps construction next to the fields. I'm not putting it on a particular system, because the job systems must register their own read/write dependencies through `GetBufferFromEntity` and `GetComponentDataFromEntity`.

Only `slots` and `holders` follow `isReadOnly`. Loading pallets, filters and filter IDs are always read. `ingredientGroups` comes from `InitializeInventorySystem.IngredientGroupCache`. If that system hasn't been created yet, `GetExistingSystem` returns null and this throws, so system ordering still needs a look. I'll update `WorkerInitBanishMonster` and `MoveOutputToLoadingPallets` to use the new factory. A test should check that passing true leaves the slot and holder lookups read-only and that the cache is filled in.